Validation has two problems. When no manual validation is needed, the batch is closed with the state ValidationAwaitingManual instead of being marked complete. Also, building the error summary fails if an export document has no extraction results. Batches that validate cleanly should finish as ValidationComplete, and the summary should not break on such documents.

In the branch that does not go to manual validation, the code sets docProcess.Process.ActivityState to ValidationAwaitingManual and then calls script.ProcessBatchClosed with that state. A batch that passed needs no human, so it should be ValidationComplete. Scripts receive the state through ProcessBatchClosed, so they will now see ValidationComplete too. The scripting tests assert "closed ValidationAwaitingManual" and the awaiting state, including the case where the script class is missing. Both need to expect ValidationComplete.

Separately, the loop over docProcess.CurrentExportDocuments reads doc.ExtractionResults.Results directly, so a document with null ExtractionResults throws while the error text is being built. I'll filter those documents out in the loop rather than add a null check inside it. The invalid-field query then stays unchanged. A document with no results has no invalid fields to report, so skipping it loses nothing. A test with one such document would make sure this holds.